The needle, patrol and fire timing steps in this FieldTests case are hard to follow. Readers see bare run durations and expected positions with no hint of why they hold. The test should explain each step's expected movement so it can be maintained.

The test advances time with Run(0.5f), Run(0.5f), Run(0.7f) and Run(0.8f). After the first three steps it checks patrol.position with Near (fire.position only after the first), and checks the needle state through Up(), Idle and P.DamageMuteki. Only the second step says why its numbers hold ("the needle rose at 0.8 s"). The others leave the reader to work out the motion rates from the expected vectors. If a speed, path or timing changes later, whoever fixes the test has no stated intent to compare against.

I only want to comment the unexplained steps, not change behaviour. The first half second moves the patrol 2 units to V(7, 5) and turns the fire a quarter turn to V(-5, 6). After the 0.7 s step the patrol is back at V(5, 5), which is probably its first point. By then the needle has gone down, 0.5 s after it stood up. No assertions or durations change, so the test should pass exactly as before.